The Sir Cooler enemy class is full of bare numbers: sprite and shadow sizes, the half-height that bounds the explode effect, and the map stride, tile size and half-tile used to find the tile ahead while it chases the player. Comments even admit that 11 and 48 only restate the map width and tile width. If the map layout or art sizes change, this class silently drifts out of step with the rest of the game. These values should come from the game's shared settings, like the other actor classes, with no change in behaviour.

Right now the constructor creates the main sprite at 64 by 64 and the shadow at 44 by 16 using literal numbers. The explode drawing runs its loop from i = 2 while i < 32, and 32 is just half of the 64-pixel sprite height. The chase logic finds the tile it is about to enter with formulas like getMapY() * 11 + (gx - 1 - 24) / 48 for the horizontal case and (gy - 1 - 24) / 48 * 11 + getMapX() for the vertical case. The comments already say that 11 is the row stride, which is the map width, and 48 is the tile width, so the numbers are known duplicates of shared values.

The problem is duplication, not a wrong result. Nothing connects these literals to the real map dimensions or the image sizes. If either changes, collision lookups would index the wrong tiles and the explode split would stop at the wrong row. The other actor classes are being moved onto Prefs at the same time (Evdenia, the chest and the baby), so this class should follow the same pattern.

I will use Prefs constants throughout. That means sprite and shadow width and height constants, a half-height constant for the loop bound, and MAP_WIDTH, MAP_TILE_WIDTH, MAP_TILE_HEIGHT and their half values for the tile formulas. I am choosing named constants over two other options. One is asking the platform for the sprite's frame height at runtime. The other is routing through a map helper that gMain may have. Both would change the code's structure and call pattern, but the goal here is a pure rename with identical arithmetic. One detail matters: the horizontal checks should use the tile width and half width, and the vertical checks should use the tile height and half height. Both pairs are 48 and 24 today, but keeping the axes separate makes the formulas correct if tiles ever stop being square. The comments that explain the stride and tile size become redundant, so I will trim them. I will keep the worked example with gx = 72.

For edge cases, the integer division and the order of operations must stay exactly as they are. The row is computed as the offset divided by tile height, then multiplied by map width, and C# truncation toward zero near the left or top edge must not change. The half-height constant must equal exactly 32, or the explode effect would draw a different number of rows. I still need to check that Prefs actually defines every constant I reference, with the values 64, 64, 44, 16, 32, 11, 48 and 24, and add any that are missing.

A test should pin down the tile lookups. With gx = 72 moving left, the column should be 0; moving right, it should be 2. The row stride should equal the map width, and the vertical cases should give the matching rows. It should also confirm that the sprite and shadow are created at the same sizes as before, and that the explode loop covers the same range of i.